Three save/load problems need fixing. With a checkpoint save, the profile fallback looks for a checkpoint-specific key that nothing writes, so it always lands on profile 0 instead of the player's actual profile. Loading a chapter with no stored progress keeps the progress value left over from an earlier load, which leaks state between profiles or chapters. And when clearing a profile, index entries whose scene or trigger part is empty are skipped, so their data is never cleared. Checkpoint and normal saves should resolve the same current profile, missing progress should read as zero, and clearing should remove every matching entry.

Today, when no profile is passed (profile == -1), the fallback reads "currentProfile" plus stringTemp. For a checkpoint save that key becomes "currentProfileCheckpoint". No method I know of writes it, so the lookup misses and the profile falls through to 0. I will read the plain "currentProfile" key in both cases, since that is where the current profile is actually recorded. I could instead start writing a checkpoint-suffixed key, but the profile is a per-player setting, not per-save-slot data, so one key is right. I still need to check that no other caller depends on a separate checkpoint profile.

In the progress load, iCurrentChapterProgress on ChapterDataManager is assigned only when progressKey exists. Otherwise it keeps whatever an earlier load set, so switching to a fresh profile or chapter can inherit progress. I will add an explicit reset to 0 in the missing-key branch. The value 0 as "no progress" matches what a new save probably starts with, but I should confirm nothing treats 0 as meaningful progress.

In the clear routine, each index entry "PD_Names|profile|scene|trigger" is split on "|" with RemoveEmptyEntries. An empty scene or trigger therefore yields fewer than four parts, the Length == 4 check fails, and the entry's data survives the clear. Switching to StringSplitOptions.None keeps the empty parts, so such entries still give four parts and are cleared. The outer split on ";" can keep removing empties, because blank segments there are just separators. The existing note that clearing keys off the passed-in profile rather than keyParts[1] is a separate concern that I am leaving alone here.

Tests should cover three cases: a checkpoint load with profile -1 resolves the stored currentProfile; a load with no progress key sets progress to 0 after a prior nonzero load; and clearing removes entries that have an empty scene or trigger.